In the branch that fades the schedule and info views while moving the watch into its utility menu mode, the two page animations are named anim1 and anim2. The numbers do not say which animation does what. They should get descriptive names so the transition code is easier to read and maintain. Behaviour must not change.

Right now this branch builds two CardAnimation objects and passes each to AddPageCardAnimation. The first runs from 0 to (double)SWIPE_ANIM_DURATION / PageShowAnimDuration and calls SetFadeAnimation on mScheduleView and on every view in infoViews. The second runs from 0 to 1 and calls watchView.FadeCasioMenuMode with WatchMode.CasioMenu_UtilityTop. The names anim1 and anim2 only record the order they were created in. A reader has to open each delegate to tell which one drives the watch.

I'm renaming the page fade to anim and the watch fade to watchAnim. This is a local rename only. The ranges, the delegates, the cast, the order of the two AddPageCardAnimation calls, and the Prepare4Transition call before the watch animation all stay the same, so the existing comments still hold. Both variables are locals inside this block, so no other code needs to change. Nothing new needs a test. The transition should simply look the same as before.